The SCP key setup code hard-codes the AES-128 key length as the bare number 16. It appears in the KDK and SCP key checks, the per-device random key request, and the KeyMAC check. The Initialize Update response is also held in a variable called `sendData`, which suggests outgoing data rather than the card's reply. This makes the code harder to read and review, and easy to get wrong when editing. Please express the key length through the project's shared named value and give the response buffer a name that says what it holds. Behaviour must stay exactly the same.

Right now the SCP path checks several buffers against a literal 16. The diversified KDK read from the HSM is checked that way, and so is the shared SCP key fetched by handle through `HsmCallGetDataObject`. The per-device random key is requested with `GetRandom(16)`, and the `keyMac` parameter in `EnableScpInDevice` gets the same check. Each of these means "one AES-128 key", and the comments beside them say so, but the code repeats the number each time. Elsewhere in the project the length is already written as `Constants.AES128KeyLength`, for example when symmetric key slots are allocated. So this file does not match the rest, and a reader has to trust that each 16 means the same thing.

The second problem is naming. `InitializeUpdateCommand` fills its out parameter with the card's response. The code then takes the 8-byte chip challenge from offset 13 and the card cryptogram from offset 21, and compares the cryptogram with the locally computed `cardCrypto`. Calling that buffer `sendData` suggests it is what the host sent, which makes the offset arithmetic confusing. I'll rename it to `initializeUpdateResponse` wherever it is used: the out argument, the null check, the `Array.Copy` for the chip challenge, and the `Buffer.BlockCopy` for the cryptogram.

I'm using the existing constant instead of adding a local one in this class. A private constant would just add a second name for the same value. A length derived from some array would tie the check to an unrelated buffer. The shared constant is already what the other provisioning code uses. The same cleanup belongs in the related files. The secure update KDK-A and KDK-B checks and the `GetRandom` call there use 16 too, and their names could be clearer: `pKeyPlain` is really KDK-A, and `noSlots` only counts KdkA slots. The lookup-table code names its two 16-bit fields `endOfObject` and `startOfObj`, which does not match how they are used, and the comments next to these renames need rewording to match.

This only works if nothing changes at runtime. `Constants.AES128KeyLength` has to equal 16. It probably does, given how it sizes key buffers, but I'll confirm the value. I'll also check that its type is accepted by `GetRandom`, so the call doesn't need a cast or pick a different overload. The null checks stay in front of the length comparisons, so the short-circuit order is unchanged. The 8-byte host challenge, the offsets 13 and 21, and the 8-byte chip challenge and cryptogram sizes are protocol layout, not key lengths. I'm leaving them as they are and not tying them to the key-length constant.

The comments around these checks already describe the buffers as 16-byte AES-128 keys, which stays accurate, so they need no rewrite. The error paths stay as they are. They still log "Invalid SCP KDK read from HSM.", "Invalid SCP Key read from HSM." and "Invalid KeyMAC parameter in EnableScpInDevice()." and return `ERROR_NULLVALUE`. The HSM exception on random generation still maps to `ERROR_UNKNOWN`.

Tests should show that behaviour is unchanged. A 16-byte KDK, SCP key and KeyMAC should pass. Null, 15-byte and 17-byte values should each return `ERROR_NULLVALUE`. The random-key branch should still ask the HSM for 16 bytes. With a mocked Initialize Update response, the chip challenge should come from bytes 13 to 20 and the cryptogram from bytes 21 to 28. A matching cryptogram should pass mutual authentication and a different one should fail it. For the related files, the per-entity shared-secret counts and the lookup-table space calculation should give the same numbers as before.